The View > TCP/IP View window stays blank while a receiver is linked over TCP/IP, in both client and server mode. Bytes the program reads from the socket and bytes it writes to the socket never show up there. Users need that window to show the traffic as it happens, with received and sent data marked apart, so they can check what is moving over the network link. This should hold only while the window is open.

Right now OnInputTimerEvent_TCPIP reads the available bytes from CMC.HostAppClient.TCPClientStream on both the client path and the server path. It hands them to the parser, and on the client path it also adds them to tcpBytesCnt. On the sending side, the TCP client and server modes call WriteData on the host client or server. None of these paths touches the TCP/IP view, so it stays empty. The view lives in clsGlobal.WindowsTab under ":frmMainTCPIPView" once ShowPortWindow has shown it. I can look it up there at each read and write, rather than giving the comm object a reference to the form.

I'll write one small internal static helper and call it right after each socket Read and after each TCP WriteData in the output code, passing MessageSource.Rx or Download. It has to do nothing when the view is absent or disposed, since most of the time it is. It maps Rx to MessageType.Rx and everything else to Tx. It formats through ByteToHex and LogToGP2 with the source's numeric value, so lines carry "(0)" for received data and "(1)" for sent data. It goes through CommonUtilsClass.DisplayData with DisplayWindow set to view.Display, which probably handles marshalling onto the UI thread, though I should confirm that. A test should open the view, feed a frame in, and send one hex command. It should then wait for both tagged hex lines to appear in view.Display.Text.